The theme helper on GaugeThemeManager is named ApplyTheme_, with a stray trailing underscore. Callers in the gauge base class and in the gauge templates have to spell it that way, and it reads like a leftover. Separately, the local variable that Gauge.SetFtdData returns is called add, and the DigitalGauge override calls its copy flag. Neither name says what the result means. Rename these so the API and the code say plainly what they do, with no change in behaviour.

Gauge.SetFtdData goes through e.Values. It handles the entry matching FtdID, and for any ID present in _additionalIDs it stores GetValue<float>() times ValueMultiplier. In that case it sets a local named add to true and returns it. So the return value really means "at least one additional ID was updated". I'm naming the local additionalUpdated. The DigitalGauge override captures the base result as flag, invokes _switchUnit if it is set, and returns the result. It gets the same name so the meaning carries through. Callers that use the returned bool probably need a look to confirm they treat it that way, but nothing about the logic changes.

The other part is renaming GaugeThemeManager.ApplyTheme_ to ApplyTheme. It is public static, so every call site has to move with it. That covers the two in the classic-style toggle in Gauge: one applies WhiteOnBlack, and the other restores GetDefaultTheme(this) before HasDigitalDisplay and HasOverflowLED are put back. It also covers the template that applies _theme when it isn't GaugeTheme.None. I'll search the whole solution, including XAML and any reflection-by-name use, so no caller still uses the old spelling. No new tests are needed. The existing tests should still pass, and a build confirms that nothing references ApplyTheme_ anymore.